The database version check flags a database as outdated whenever its build part is below the minimum, even when its major version is already newer than the required one. A database on a later major release with a low build number gets wrongly rejected. Only databases older than the minimum version should count as outdated.

IsDatabaseOutDated currently checks the two parts of the version on their own. It returns true if databaseVersion.Major is below MinimumOpusDatabaseVersion.MinimumMajorVersion, or if databaseVersion.Build is below MinimumServiceRunUpdate. The comment above it says plainly that they are not treated as one ordered version. The trouble is that build counters probably restart or stay small on a new major release. A database one major version ahead with a small build then trips the second condition and is reported as outdated.

The fix is to compare the versions lexicographically. A major below the minimum is outdated. A major equal to the minimum is outdated only if the build is below the minimum. A major above the minimum is never outdated. I'll keep the shape of the expression and guard the build test with a Major equality check, rather than build a full Version object, because the minimums are stored as separate values. I'll also update the comment to match. Tests should cover four cases: a lower major with a high build, an equal major with a lower, equal or higher build, and a higher major with a build below the minimum, which must now pass.